The symbol-download progress should appear in the app's shared progress window, which shows a title, the current file and a count and has a Cancel button. Today this view model doesn't offer what that window binds to, so the progress can't be shown there. Cancel there must stop the download.

This view model already exposes WindowTitle, FileName and ProgressDescription. ProgressDescription reads "Downloading symbols…" while indeterminate and otherwise shows "value of max files". The shared ProgressDialogWindow binds to different names: Label, CurrentObject, CountText and CancelCommand. Rather than change that window or give it a special template, I add read-only aliases that forward to the existing properties. CancelCommand is built with Command.Sync and calls CloseWindow. Closing the window is already what cancels the download, so Cancel uses the same path instead of adding a second one.

Aliases don't raise change notifications on their own. The progress report handler sets progressMax, progressValue and fileName, then lists the dependent property names. CurrentObject and CountText need to join that list. Label follows the title, which probably doesn't change during a download, so I leave it out. A test should check that a progress report raises change notices for CurrentObject and CountText, and that running CancelCommand closes the window and ends the download.